When the paper-sheet texture cache grows past its limit, the whole cache is cleared, and every sheet texture not in use by a pending job is destroyed at once. Some of those sheets are probably still on screen as the backgrounds of visible letters or cards. They turn blank or broken mid-session. Dropping entries from the cache must never break what is currently displayed. The old sheets should still be released once the window's UI is torn down, so memory does not leak.

Right now, when SheetCache holds more than 60 entries, the sheet builder walks its values. It skips any Paper texture still registered in Pending under its Pointer, because a running job still swaps that placeholder out. It calls UnityEngine.Object.Destroy on every other Paper and Shadow pair, then clears the dictionary. The trouble is that being absent from Pending does not mean unused. A sheet handed out earlier is probably still assigned to an element's background, and destroying it under a live element leaves a dead texture there.

I can't easily tell which cached textures are still referenced by the UI, so I won't try to track that. Instead I'll move the evicted textures into a static Retired list and leave them alive. The Pending check stays as it is, so placeholders are still left for their jobs to handle. GiveBack already removes the board from the hierarchy and clears Pitches. At that point nothing this class added is displayed any more, so that is where the Retired textures get destroyed and the list cleared. Each Destroy gets a null check and its own try/catch, so one already-dead texture can't stop the loop. I'll also update the comment near the eviction code.

The catch is that Retired grows until GiveBack runs. A window kept open for a long time keeps old sheets in memory, which I accept for now. A test should force more than 60 distinct sheets, then check that a previously returned texture is still non-null. After GiveBack, that texture should be destroyed and Retired empty.